The GUI helper's StepHandlerControling functions no longer match the control base-member interface. That interface's common control event and its handler delegate now go by their Tmx names, TmxCtrlEvent and TmxGuiCommonEventHandlerOld, and ucQuavitoButton implements the event under that name. The helper still points at the old Quavito event and delegate names, so it no longer builds against them.

Both overloads should build again. Attaching or detaching a common-event handler through them should keep working exactly as before. Controls such as the mover buttons depend on this wiring for their step events.

Both overloads of StepHandlerControling take a control, an optional common-event delegate, an optional KeyDown handler and an add/remove flag. The second overload also takes AddBoth. When the delegate is not Nothing, each overload adds it to, or removes it from, CtrlBse.QuavitoCtrlEvent, and the parameter is typed QuavitoGuiCommonEventHandlerOld. CtrlBse is probably the control cast to the base-member interface. That interface's event is now TmxCtrlEvent and it uses TmxGuiCommonEventHandlerOld: ucQuavitoButton declares its own QuavitoCtrlEvent as that delegate type and implements IQuavitoGuiBaseMemberOld.TmxCtrlEvent. So the helper refers to a member and, probably, a delegate type that the interface no longer exposes.

I could rename the interface back instead, but ucQuavitoButton's Implements clause and the ucTmxMover handlers, which use TmxGuiCommonEventArgs and TmxGuiCommonEventTypesOld, are already built around the Tmx names. Reverting would spread the breakage, so I align the helper with the interface. I change only the parameter's delegate type and the event named in AddHandler and RemoveHandler, in both overloads. The GetKey bookkeeping, the KeyDown branch and the Catch handling keep their behaviour.

Callers that pass AddressOf should convert to the new delegate type without changes, as long as their signatures match. Any caller that explicitly builds a QuavitoGuiCommonEventHandlerOld instance still needs a look. I also need to check whether that old delegate type survives anywhere else in the project. A test should attach a handler through each overload and raise the control's common event to confirm the handler runs. It should then detach through the same overload and confirm the handler no longer fires. It should also cover the AddBoth overload and a call with a Nothing delegate and a KeyDown handler, to confirm that path is unaffected.